In the provider fix source, two local names misdescribe what they hold. The surface-state out parameter is called a speed but is a velocity, and the real-time clock reading is called `now2`. Rename both so the code reads correctly, with no change in behaviour.

In the surface branch, `TryStateAt` fills two out values, a local position and what the code calls `localSpeed`. It is probably a vector velocity rather than a scalar speed, and the snapshot's out parameter probably already uses that meaning, so the name misleads anyone reading the call. It also looks unused in the lines I have. I will rename it `localVelocity` and keep it as an out var rather than changing it to a discard, because that keeps the call signature obvious and leaves it ready for later use. In the check-rate block, `now2` reads `Time.realtimeSinceStartup` and is compared with `nextCheckAt`. The suffix suggests a clash with some other `now`. The comment above the block already stresses that this is real time, not game time, so I will call it `realNow`, which matches that comment and separates it from any game-time value.

These are renames of locals only. The comparison, the claim of the next slot before calling `CheckAgainstKsp`, and the interval arithmetic all stay exactly as they are. No test needs to change. The existing tests of throttling and surface fixes should pass untouched, and that confirms the rename altered nothing.